After upgrading a character on the character select screen, the card's parts counter does not show the right progress towards the next level. The counter should show the parts held against the parts needed for the new level, so players see accurate progress.

In the ViewSystems feature, RefreshCharacterSelectionSystem and RefreshCompanionSelectionSystem sit after the data providers, including CharListDataProviderSystem. So when an upgrade spends parts and raises the level, the provider answers in the same pass, before the refresh has asked for the card. The card then probably keeps stale data, and its partsBar/counterText keeps the old values. I want a selection screen's refresh to ask for its card before the providers answer. I will move both refresh systems ahead of the providers, directly after ClearPoolViewSystem, and note that order in the summary comment. Patching each provider to push data to the card would spread the fix around, and the existing design already depends on system order.

The existing upgrade test already checks that Tom reaches level 2 with 300 coins and 2 parts left. I will hold on to the card transform and also assert that its counter reads "2/20": 2 parts held, with the second upgrade's parts cost as the denominator. The case where the upgrade is refused for lack of parts keeps its current assertions.